When a serial port cannot be opened (wrong name, or already in use), the code does not notice. It carries on with a handle that is not valid. A failed open should be recognized straight away and reported, so that later port setup calls never run on a bad handle.

The module declares CreateFile with an IntPtr return, plus GetCommState and the DCB-based calls. It also declares the access, disposition and attribute constants it needs: GENERIC_WRITE, OPEN_EXISTING and FILE_ATTRIBUTE_NORMAL. It has no named value for the failure result, though. CreateFile signals failure by returning -1, not zero, so a check against IntPtr.Zero or a simple truthiness test lets a failed open through. I am adding a private Integer constant of -1 alongside the others, in the same style, so the failure test reads clearly instead of carrying a bare literal.

The comparison has to be made against an IntPtr built from the constant, not an Integer directly. Otherwise the check is wrong on 64-bit. Every place that calls CreateFile and then passes the handle on still needs a look. Each one should test the handle before GetCommState or anything else uses it, and return or report an error. A test should open a port name that does not exist and confirm that the failure is reported and that no later comm call is made with the handle.